A user who arrives through POIB gets an account row written into the POIB tables, but nothing more. The host does not set its own sign-in cookie, and it does not open a user session on the database of the connection profile. The next request carrying that user's cookie therefore has no session to work with, and the GZ screens cannot load data. After a POIB sign-in, the user should hold the host's cookie, and later requests with it should reach a session on the profile's database, configured under "ConnectionProfiles".

Today these tests start a GzHost and give POIB its accounts through "--ConnectionStrings:Db". The main sign-in test sends the POIB uuid header to a missing action, expects a 404, and checks the row in dbo.poib_users: note, groups_list and locked. Nothing checks what the response leaves behind for the browser. Nothing sends a second request to see whether the signed-in user can actually use the application. So the tests would still pass if the sign-in stopped at writing the account.

What I need is for a POIB sign-in to end in a real session. That session needs a database, and the database is the one the sign-in profile names. I am moving the host configuration to the "ConnectionProfiles" section, where each entry is a profile name with a data source string such as "DataSourceType=PostgreSql;" plus the connection string. The web app builder resolves a profile name to client settings: an empty name gives the first profile and an unknown name gives null. It also registers an auth manager that opens a user session for a user an outside provider authenticated. In the tests, I point profile "gz" at the test database instead of setting ConnectionStrings:Db.

I switch the tests from GzHost to TorgiHost.StartAsync with a null schema, so they run on the program's own host. Then the cookie options, the session storage and the widget controllers are the ones a deployment uses, not a test-only assembly. A narrower check would only query the database for a session row. But what matters is that the cookie the host issues finds the session later, and only a second request through the host proves that.

One trap is the host's own client. TorgiHost plants a session for its client, which is probably why host.Session exists, so requests through host.Client could already be signed in. That would hide the POIB path. I make a fresh HttpClient on the same base address in the sign-in tests and in the refusal test. The refusal test must still get 401 for an unknown uuid and leave dbo.poib_users empty. The second test expects exactly one Set-Cookie header on the sign-in response. If the sign-in starts emitting more cookies, that assertion will need a look.

Other things have to change as well. The TorgiHost test helper needs a StartAsync that accepts an optional schema before the arguments. The new test needs dbo.web_widgets, so its database loads the core objects script and the GZ script together with poib.sql. It also inserts one widget under 'DESKTOP_CATALOG' with class 'WI_REPORT_CLASS' and name 'Закупки'. Whether the session's data source is built exactly from the profile string still needs a check in the session code.

The tests should pin two things. First, after a POIB sign-in the response sets the host's own cookie. Read back with the host's CookieAuthenticationOptions for the cookie scheme and its TicketDataFormat, it carries preferred_username equal to the INN "7701000001", and the account row is still written as before. Second, a later request to /GzWidget/LoadReportWidgetList with only that cookie answers OK and lists "Закупки". That widget exists only in the database behind profile "gz", so the request proves the session sits on that database. On failure, the response body goes into the assertion message so the cause is visible.